Several test classes each carry their own private copies of the same two helpers: one opens a new model with a diagram in a "Safety" package, and one reads an element's tag value. The copies have already drifted apart. The test suite should share one version of each, so the tests stay consistent.

Right now DialogJobsTests has a private NewModel that takes a drawing flag and a diagram kind defaulting to "SRSD". ProjectJobsTests and GroupJobsTests each have a DrawingModel that always opens drawing mode with an "SRAD" diagram named "Reqs". All three also define a private Tag function, and they disagree. DialogJobsTests loops over TaggedValues and returns Nothing when no tag matches. The other two call GetByName and cast the result, then read .Value directly, so a missing tag probably ends in a null reference instead of Nothing. I'll put ModelWithDiagram and Tag into the shared TestHost module, next to OpenNewModel and Answer.

ModelWithDiagram keeps the drawing flag and the optional kind, so the SRAD callers become kind:="SRAD". The diagram is now always named "Spec", not "Reqs". I still need to check that no test looks the diagram up by name. For Tag I'll use GetByName and guard against Nothing, which keeps the null-on-missing behaviour. After that, each class drops its private copies and calls the shared helpers. The existing tests should pass unchanged, and that covers it.